The restaurant table screen (RESTO_ABM) needs the same payment-method dialog that sales use: method and detail, card, postnet number, discount, the cash part of a combined payment, or the amount paid now on current account. Today that dialog is bound to VENTAS_ABM.vventa. It loads its values from that sale and writes the choice back into it, so it cannot serve a restaurant table's sale. The table screen should get the identical dialog behaviour applied to its own sale, without a second copy of the form's logic.

Right now VENTAS_FORMA_PAGO reaches VENTAS_ABM.vventa directly in three places. On load it fills tmonto from abona_ctacte_monto when the method is "CUENTA CORRIENTE". Subtotal() reads subtotal_venta, and the recargo and discount calculations probably build on that. Aplicar writes forma_de_pago, forma_de_pago_det, tarjeta and the other fields inside a With block. Because the target sale is hard-wired, the dialog can only ever serve the sales screen.

Copying the whole form for RESTO_ABM would fork all of its validation and recargo logic. Passing the sale in as a field would mean changing every caller. I'd rather put the target behind one overridable Venta() function that returns VENTAS_ABM.vventa by default. Every one of those accesses then goes through it, and RESTO_FORMA_PAGO only overrides it to return RESTO_ABM.vventa. The sales path keeps exactly the same behaviour, and the doc comment should mention the restaurant variant. This assumes RESTO_ABM.vventa is a VENTAS_Class. That is worth confirming, along with how the subclass gets VENTAS_FORMA_PAGO's designer and controls and whether RESTO_ABM opens it the way VENTAS_ABM opens its dialog. I also need to check that no other spot in the file still names VENTAS_ABM.vventa, or a restaurant payment would quietly update the sales form.

A test should open the restaurant variant and choose, for example, "PAGO COMBINADO" or "CUENTA CORRIENTE" with an amount. It should then check that RESTO_ABM.vventa gets the method, detail, card and amount, and that VENTAS_ABM.vventa stays untouched. The subtotal used for the surcharge should be the table's, and the current-account amount should reload into tmonto when the dialog is opened again.